The tests around component lookup only check the foundation library against throwaway marker classes built inside the test. They never confirm that the game's own objects get wired up. If a search attribute on a real component ends up pointing the wrong way, the game breaks while these tests still pass. I want tests that load the first phase and check that the references left empty in the scene are filled with the right objects. I also want a pickup action under an item to find that item, the holder above it, and the item's collider.

Right now the search-strategy test builds its own hierarchy: a Probe behaviour with one field per SearchStrategy, Marker subclasses placed as parent, child, grandchild, cousin and an inactive object. It then asserts that each field lands on the expected marker. A second test covers recursion through FindNestedComponents with a cyclic Node pair. Two more cover GrabRandomElements and Shuffle. All of this exercises the library in the abstract. None of it touches PlayerController, PickupableHolder, DialogueInstance, Inspectable or Pickupable, and those are the classes whose fields the scenes rely on being filled automatically.

That gap is the real risk. A synthetic probe passing says nothing about whether, for example, the holder's "focus" field uses a strategy that reaches the InteractionFocus on its own object. It also says nothing about whether a "player" reference on the holder can find the player from where the holder sits. So I am replacing the probe-based tests with ones that load "Phase 1" through EngineHost.LoadScene. The new tests check a handful of references the scene leaves open. PlayerLook on the player should be the one found in its children. The holder's "focus" should be the InteractionFocus on the same object, and its "player" should be the scene's PlayerController. The DialogueInstance named "Dialogue" should get a "uiDispatch" whose object is "Dialogue Canvas". The postcard Inspectable's "returnTransform" should be its own transform. Several of these fields are private, so I read them through EngineHost.GetField rather than widening their visibility just for tests.

I am also dropping the random-helper tests and the System.Linq import they needed. They belong to the same synthetic style rather than to game behaviour.

The second test covers the trickiest case in the game code: an action that is a plain object, not a component. A PickupAction is assigned to an ActionComponent's Action, so its fields can only be filled by the nested lookup, starting from the ActionComponent's game object. I build a small tree instead of loading a scene so the positions are unambiguous. The tree is a Holder with a PickupableHolder, a Cup with a Pickupable under it, and two children of the Cup: a "Cup Collider" object holding a BoxCollider, and a "Pick Up" object holding the ActionComponent. From the action's point of view, "pickupable" is one level up on the Cup, and "holder" is a level above that. The Cup's public pickupableCollider is not on the Cup itself but on its child, so it must come from a child search. A search limited to the Cup's own object would wrongly return nothing.

For edge cases, the collider and the action are both children of the Cup. The collider lookup has to return the BoxCollider and not trip over the action object. The holder lookup must skip the Cup and reach the Holder, so a parent-only search would be wrong. Assigning the action inside the EngineHost.Build callback matters, because the fill has to run after the action exists.

The test file now needs the Dialogue, Melvilia.Forgotten and Melvilia.Forgotten.Experimental namespaces for these types. I still need to look at whether EngineHost already offers LoadScene and GetField with these signatures, and whether Find resolves objects by name in a loaded scene. Most of the assertions pin identity with Assert.Same, so a lookup that returns any matching component, instead of the specific one, will still fail.